The daily reward gift card no longer builds. Its check for whether a day's reward is coins still compares against a reward-kind enum that isn't where the reward's Type comes from. Coin days should show their amount after the title again, and the project should compile.

The gift UI builds TitleText from the day's FarsiName. When DailyRewards[MyBaseDayNumber].Type is the coin kind, it appends the Value with thousands commas from MathHelper.GetStringWithComma. Right now it compares Type with TypeGifts.Coin. The Type field on the reward entries is probably declared as DailyRewardSystem.DailyRewardCat, so the comparison either fails to compile or compares two different enums. Before deciding, I still need to check the declaration in DailyRewardSystem. The fix is to compare against DailyRewardSystem.DailyRewardCat.Coin, the enum the data itself uses. I won't add a cast or a conversion between the two enums, because that would keep two sources of truth and could quietly break if their member order differs.

Non-coin days must keep the plain title. Other code that still uses TypeGifts to judge daily rewards needs a look for the same mismatch. A test should set up a coin day and a non-coin day and check that only the coin day's title gets a space and the comma-formatted value.